The state line that example's print writes still renders the requested level through its own null check and a "none" fallback. It should show Application.requested as it is, so the printed line reflects whatever that value holds, not a placeholder the example makes up.

Today print builds one line with the level name, timeScale, audio pause, gamecore's gameover and gamesucess flags, the touch object's state, the pause switches escape and showpasue, and the PlayerPrefs entry. It ends with Application.requested, which is passed through ?.ToString() and falls back to "none" when it is null. That puts a second rule for showing "no request" inside the example. Whatever Application.requested itself yields when printed is probably the better single source. The change to requested's type or default likely sits in other files, and I still need to check it.

I am keeping the rest of the line exactly as it is and only dropping the null-conditional and the fallback. One edge case matters. If requested can still be null, C# interpolation prints an empty string, so "level asked" is followed by nothing instead of "none". A test should pin down the full printed line both when a level has been requested and when none has.